The shared helper library that the forms rely on is now published under the name lorreVel rather than AppGlobals2. This form's F1 help and its background painting still reference the old name, so they break against the current library. Update the form so it works with the renamed library.

Today the form imports AppGlobals2 and calls into it with full qualification in two places. The KeyUp handler calls AppGlobals2.Hilfe.pdfNamedDest(Name, "") on F1. OnPaint calls AppGlobals2.modShared.sbBckCol with the scale-derived and width-derived arguments. Escape only calls Close and sets no result, so it stays as it is. The only need here is the rename. Swapping the Imports line alone would not be enough, because both calls spell out the old namespace. I will change the import and both qualifiers to lorreVel and keep every argument the same.

I could drop the qualifiers and lean on the import, but staying fully qualified matches the other forms being converted, such as frmSigeClsGefLoesch and frmPruefTerminAuswahl. It also keeps the rename easy to search for. Any project still referencing AppGlobals2 probably needs the same treatment. A test should check that F1 still opens the named help destination and that the background paints as before.